TakeOwnershipEx reports success even when taking or changing TPM ownership fails. Both the path where the OS holds ownership and the direct take path throw away the inner result, so callers get true although no owner was set. Callers need the return value to say whether ownership actually changed, so they can react when it did not.

Today TakeOwnershipEx checks TPMManagedByOperatingSystem. If the OS owns the TPM it calls ChangeOwnershipFromOperatingSystem, and otherwise it calls TakeOwnership. Both return a bool that is ignored. TakeOwnership catches its own exceptions, and ChangeOwnershipFromOperatingSystem returns false when the OS holds no owner auth, so the outer catch only sees failures from the OS check or from DeleteDelegationBlob. The method therefore returns success no matter what the branch did. The fix is to assign each branch's result to bRetVal and update the comments to say so.

DeleteDelegationBlob keeps running after either branch, even on failure. The lines at hand do not show whether a throw from it or the outer catch then sets bRetVal, so that still needs a look. Callers that relied on the old always-true result probably need checking. Tests should show that a failing TakeOwnership or ChangeOwnershipFromOperatingSystem makes TakeOwnershipEx return false, and that a successful one makes it return true.